The scene setup code loads the heroes unlock asset from an old Resources path, "Fighters/Heroes/HeroesUnlocks", which no longer matches where the asset lives. Because of this the heroes unlocks come back null. Both the fighter setup and the heroes menu panel should load the asset again.

When fighters.heroesUnlocks is unset, the fighter setup loads it with Resources.Load<HeroFightersUnlocks>("Fighters/Heroes/HeroesUnlocks"). It then iterates fighters.heroesUnlocks.heroes to fill in missing stats. If the asset now sits directly under Fighters, that load returns null and the foreach throws. The heroes panel builder loads the same asset by the same old path into panel.heroes, so the menu would probably break too. Both call sites need to point at "Fighters/HeroesUnlocks" together, or they end up disagreeing.

I could move the asset back instead, but the new location is the intended one, so I'll update the string literals. A shared constant would stop this kind of drift, but I'll keep the change minimal. Other hardcoded references to the old path may exist and still need a search. A test should confirm that Resources.Load at the new path returns a non-null HeroFightersUnlocks with a populated heroes list.